The bundle loader code still depends on namespaces from the wider RemoteAR app, such as UI, game interactables, texture targets, core services, trackers and scenario. It cannot compile or ship on its own. It should build as a self-contained module that only references what it actually needs.

This file imports several Scope.RemoteAR namespaces: UI.TextMeshPro, UI.Sound, UI.Arrows, Game.Interactables and TextureTargets. It also declares an IUnitySceneSerializer interface with a generic DeserializeComponentFieldsAndProps method. Those imports couple the loader to app-side code. The interface sitting here in Scope.BundleLoader.Components is probably either unused or duplicated where the serializer lives. I want to drop the stale usings and the interface, not wrap them in conditional compilation. Conditionals would keep the coupling alive and hide it. I keep Scope.RemoteAR.UI.Voice because it is still referenced.

The same cleanup runs across many sibling files. Usings for CoreServices, Trackers, Core.Models, VE.Scenario and GltfAuthoring go away there. Types the loader needs get local definitions in Scope.BundleLoader, such as the asset loader interfaces and a file loader for glTF. Before removing IUnitySceneSerializer I still need to check for any implementers or callers. Dropping using directives can also change how a name resolves. NavigationSerializer now pins Selectable explicitly for that reason. The real test is that the module compiles with no app assemblies referenced.